Three things in the watermark tool misbehave. The chosen font type is not kept for the next start when running under Mono. The column lists are filled only if row 1 has a heading, so sheets with a title row and headings further down get their lists filled wrongly. And the PDF preview window shows the first chosen PDF in every viewer. Font choice should persist, column lists should follow the start row, and each viewer should show its own PDF.

In the column-filling loop, the check for an empty heading looks at HgSheet.Cells[1, hgIndex], but the items added to ComboBox1 and ComboBox2 come from row hgZeile - 1. When the headings sit lower, say a title in A1 and headings in row 3, the check and the value come from different rows. Whole columns get skipped or blank entries get added, depending on what row 1 holds. The check should read the same cell it adds, Cells[checked(hgZeile - 1), hgIndex]. Moving NumericUpDown2 then also follows the chosen row, for example by listing row 4's values. In the preview loop every AxAcroPDF1[i].src is set to ListBox1.Items[0]. Since i begins at 1 in that loop, it should read ListBox1.Items[i - 1], so each viewer gets its own file.

ComboBox5 is a drop-down list bound to the font setting through its "Text" binding. Mono raises no TextChanged when the choice changes, so the binding probably never writes back. I don't want to swap the binding for manual setting writes, since the rest of the form relies on bindings. Instead I'll hook SelectedIndexChanged in the constructor after InitializeComponent and call ComboBox5.DataBindings["Text"].WriteValue(). Tests should check that ComboBox5's choice, NumericUpDown2 and TextBox1 survive a save and reload into a new Form1. They should check that the column lists match the headings above the start row. They should also check that each viewer gets a different PDF.